The elevator action edit control leaks its subscription to the data object's PropertyChanged event. When the DataObject dependency property is reassigned, the previous object keeps a handler pointing at the control and may keep raising events into it. Disposing the control also leaves the handler attached. Each data object should be subscribed at most once at a time, and the control should let go of it on replacement and on dispose. That way stale objects do not drive the UI or keep the control alive.

Right now there are two places that hook Edit_PropertyChanged. In one path the control waits for DataObject to be set, using a DependencyPropertyDescriptor value-changed delegate, and then adds the handler to (DataObject as DsoLiteBase).PropertyChanged. In the other path it adds the handler straight to a local dsoLite when that isn't null. Neither path keeps the object it subscribed to. So every time DataObjectProperty changes, another subscription is added, and the old object is never detached. Dispose removes the value-changed delegate but never unhooks PropertyChanged.

My fix is to keep a single field, _subscribedDataObject, that holds whichever DsoLiteBase currently has the handler. The value-changed delegate unhooks the old object before it subscribes the new one. The direct path records dsoLite in the same field. Dispose, when disposing is true, unhooks the handler and clears the field. I can't simply unsubscribe from DataObject itself, because by the time the change notification fires, DataObject already returns the new value. That is why I have to remember the old one myself.

There is an edge case: DataObject might not be a DsoLiteBase, or might be set to null. In that case the `as` cast gives null and the += call throws, just as the current code does. A null guard there would probably be worth adding. A test should reassign DataObject several times and check that PropertyChanged on earlier objects no longer reaches the control, that the current object triggers it exactly once, and that disposing detaches it.